The test builders and the test base class each keep their own copies of the same small helpers: setting serialized fields, creating assets, adding a component on a new object, and making animation clips. In the dialogue tests, setting two fields means nesting calls, and building a component with fields means passing tuples and looping by hand. I want one shared set of helpers that every test and builder (BattleWorld, SaveWorld, the dialogue tests) uses. Setting several fields should be a single flat call with name and value pairs. The dialogue tests must keep building the same objects as before.

Right now the dialogue tests lean on GameTest.Set, which takes one field name and one value. Talk nests two Set calls to fill in DialogueLines and startNode. Build<T> takes an array of (field, value) tuples. Inside EngineLoop.Deferred it creates a GameObject named after the type, adds T, and loops over the tuples calling Set. BattleWorld has its own private Set, Child and Clip. SaveWorld has its own A and F, and F is already a flat name/value setter. So there are three versions of the same idea, and the call sites look different depending on which file they are in.

I'm moving all of these into GameTest as internal statics, so BattleWorld and SaveWorld can reach them through "using static GameTest" even though they don't derive from it. Set becomes a params object[] of name/value pairs that returns the target. It reads the pairs two at a time and casts each even slot to string. Add gains an optional parent and extra component types, and returns the transform when T is Transform. Clip takes a separate event time. I picked SaveWorld's flat-pair form over the tuple form because it reads better at call sites. It also lets Set and Build share one argument shape, so Build<T> shrinks to Set(Add<T>(typeof(T).Name), fieldValues) inside the deferred call.

The flat form has a cost. An odd-length list or a value in a name slot now fails at runtime, not at compile time. A trailing name with no value would index past the end of the array. I accept that because these are test helpers with literal arguments. Zero pairs still works: the loop never runs, so Build<T>() with nothing just adds the component. Add<T> with no parent must keep producing a root object, the same as the old new GameObject(name).AddComponent<T>().

Every caller has to change. Talk, the three Build call sites in the dialogue tests, BattleWorld's prefab and world construction, and SaveWorld's constructor all drop their local helpers. SaveWorld now calls BuildCore itself. The existing dialogue tests are the check here. NPC dialogue, the invoker with start and end events, and the flag-state switching should all behave exactly as before, which shows that fields are still set before Awake through the deferred path.